The scene-building code for prefabs carries several private copies of the same small helpers. One builds a row of five stars named Star1 to Star5 under a "Stars" node. Another builds a grouped tab toggle. The battle and loot registration has its own star helper. The growth screens have their own star and tab helpers, and the menu screens have yet another tab helper. This makes the copies drift apart and forces readers to check each one. The battle, loot, growth and menu prefabs should all build star rows and tabs the same way, with no change to the resulting hierarchies.

In this file the loot cards (tank and soldier), the won stage's tank XP panel and the RaiderXP prefab each call a local helper, Stars(parent, 5). It makes a StarGroup widget named "Stars" under the parent, adds UISprite children "Star1" up to "Star" plus the count, and returns the group. Every call passes 5. The growth screens do the same job through GrowthStars<T>(name, parent), which is hard-wired to five stars and generic over the component, so it also serves StarsSet. There are two tab builders as well. GrowthTab can set the starting value. MenuTab never sets value, so it leaves the toggle's default as it is.

The cause is plain duplication across the partial Scenes class. The generic growth version is the more general form: it takes any component type and any node name, which the growth screens need for "OldStars" and "NewStars". The local version's count parameter buys nothing, because every caller passes 5. So I keep one shared Stars<T>(name, parent) with a fixed count of five, placed with the other common widget helpers. I also keep one shared Tab with an optional on flag that defaults to false. I drop the battle-local Stars and its count parameter rather than making the shared one take a count, because no caller needs anything else.

Edge cases mostly concern equivalence. For the star calls in this file I pass "Stars" and StarGroup explicitly, so the node name, type and five children stay exactly as before. The menu tabs are riskier. MenuTab left the value alone, while the shared Tab writes tab.value = on, which is false unless set otherwise. Probably a new UIToggle is off anyway, but that assignment now runs before onChange is hooked up, so I should check that it does not change the initial state or fire anything. The growth callers, the menu callers and the removal of GrowthStars, GrowthTab and MenuTab all have to change together, or the build breaks or ends up with two helpers doing the same job.

A test should build each affected prefab. It should then assert that every star row has the expected component (StarGroup or StarsSet) under its expected name, with exactly Star1 to Star5 as UISprite children. It should also check that menu and growth tabs keep their group, groupStop and initial value.